The furniture Buy and Change buttons tell the furniture list display which mode to open by passing bare integers. The meaning is not obvious and can silently drift from what the list display expects. The buttons should refer to the list display's own named modes, with unchanged behaviour.

When toggled, FurnitureBuyBtn and FurnitureChangeBtn call furnitureListDisp.ActionSelBtn with the literals 1 and 2. A reader cannot tell that 1 means the buy list and 2 means the change list without opening FurnitureListDisp. If that class ever renumbers its modes, these calls would break with no compile error. FurnitureListDisp already exposes FURNITURE_LIST_BUY and FURNITURE_LIST_CHANGE, so the buttons should use those instead of repeating the numbers. I won't add local constants in the button classes, because that would only copy the values and not link them to the list display.

Before swapping, I need to confirm that FURNITURE_LIST_BUY is 1 and FURNITURE_LIST_CHANGE is 2. Otherwise this turns into a change in behaviour, not just a rename. The null check on furnitureListDisp and the Prepare/OnPointerEnter calls that follow stay as they are. It is probably worth searching for other ActionSelBtn callers that still pass literals. A quick check should confirm that pressing each button still opens the same list as before.